The C# binding types for the map plugin live under a `Com.QuavaVo.*` namespace. The Java classes they wrap, though, are registered under `com/mapbox/maps/...`. Consumers expect the managed namespaces to mirror the Java packages as `Com.Mapbox.Maps.*`. The namespaces and type references should be realigned so code written against the Mapbox Maps package names compiles, and so the managed and Java sides read consistently.

Today `AnnotationPluginImpl` is declared in `Com.QuavaVo.Plugin.Annotation`. It imports `Com.QuavaVo.Plugin.Delegates` and `Com.QuavaVo.Extension.Style`, and it implements `IAnnotationPlugin`, `IMapSizePlugin`, `IMapStyleObserverPlugin` and `IMapPlugin` through fully qualified `Com.QuavaVo...` names. Its `Register` attributes already point at `com/mapbox/maps/plugin/annotation/AnnotationPluginImpl` and its `WhenMappings` nested class. So the JNI binding is correct, and only the managed naming diverges. I'll rename the namespace to `Com.Mapbox.Maps.Plugin.Annotation`, point the usings at `Com.Mapbox.Maps.Plugin.Delegates` and `Com.Mapbox.Maps.Extension.Style`, and requalify every interface. The `Register` strings stay untouched. Keeping the `Com.QuavaVo` names and adding aliases would just add a second naming scheme, so a straight rename is cleaner.

This can't be done file by file. Every type these references resolve to has to move in the same pass: `IAnnotationPluginInvoker`, `LocationComponentPluginImpl` with its `Generated` settings types, `PolylineAnnotation`, and probably the rest of the binding. Otherwise the fully qualified names stop resolving. In the invoker, the callback fields and handler names embed the old package as `Lcom_quavavo_plugin_annotation_...`. Those should become `Lcom_mapbox_maps_plugin_annotation_...` so they match the real JNI signatures. A build check should confirm that no `Com.QuavaVo` reference remains. A runtime test should also confirm that creating an annotation manager still resolves its methods through the unchanged `Register` signatures.